In the "Insert" branch of the validator grid's item command handler, the local holding the validator type chosen in the dropdown has a vague temporary-style name. It should be named after what it holds, so the code reads plainly and behaviour stays exactly the same.

In the "Insert" case, the handler finds the lstValidatorType dropdown in the first cell of the item. If the dropdown is found, it parses its SelectedValue as an int and casts it to ControlType. That value goes into a local called otmpControlType, which starts as ControlType.None. The value is then passed to objFormCtl.AddValidatorControl along with xDoc and objFormControlInfo. The name says nothing about it being the new validator's type, and it sits next to lstNewValType, so I'll rename it oNewValType to match that dropdown variable.

This is a pure rename. The None default, the null check on the dropdown and the parse all stay the same. The local is declared inside this case, so only its declaration, its assignment and the AddValidatorControl argument need to change. It's worth a quick search to confirm nothing else in the file reuses otmpControlType. No new test is needed beyond making sure it compiles and that inserting a validator still works.